The final-trigger music transition no longer builds on the current Unity version, because it reaches the audio source through the old `.audio` component shortcut, which is probably obsolete now. The fade-out and switch to `Clip2` should compile and behave exactly as before.

The coroutine in TriggerFinal already calls `GetComponent<AudioSource>()` on `music`, then chains `.audio.volume` onto the result. That extra `.audio` hop is redundant: it asks an AudioSource for its own AudioSource. It also probably relies on a component shortcut property the engine no longer supports. The fix is to read and write `volume` directly on the AudioSource that `GetComponent` returns. I could cache the AudioSource in a local or a field, but I am keeping this to a minimal fix so the logic stays as it is.

The behaviour should stay the same. The volume drops by 0.01 each frame while it is above 0, is clamped to 0, and then `Clip2` plays at volume 1. CamRalentiLvl3 has the same coroutine and needs the same edit. scr_EventFin uses the same kind of shortcut on `MovieCamComp.camera` and needs a similar change. Other leftover shortcuts in the project still need a look. A check should confirm that the fade completes, the clip swaps, and the volume ends at 1.